The test suite polls for asynchronous results in many places, and each spot has its own hand-written loop. There is a private WaitUntil in the chat log tests, another copy in the file transfer tests, inline deadline loops in ChatClient, ServerProcess, the socket tests and the chat server link tests, and two separate copies of the TCP port probe. Timeouts, sleep intervals and failure behaviour drift between these copies. The suite should poll in one shared way so every test waits and fails consistently.

In the chat log tests, a private WaitUntil spins until a condition holds or five seconds pass, sleeping 20 ms between checks, and then asserts the condition. FileTransferTests has nearly the same helper, but with an optional millisecond timeout. I am moving polling into one shared Wait module next to ChatClient. Wait.Until returns the final value of the condition instead of asserting it, because callers differ. WaitClosed returns a Boolean. WaitFor and WaitOutput assert their own Contains. The socket tests only need to stop waiting before their own Assert.Equal. So in this file each call site becomes Assert.True(Wait.Until(...)). That keeps the same failure point and the same five-second default, now expressed as 5000 ms.

The local helper has to go, since leaving it in place would defeat the point. Its callers are Log, the wait for the viewer's unpacked bytes, and the wait for ann's log file to disappear. Elsewhere, ServerProcess.WaitOutput used to sleep 50 ms between checks and will now use the shared 20 ms. The port probes in ServerProcess and ChatServerLinkTests become Wait.ForPort, which takes a timeout in seconds. Its behaviour stays the same: it keeps retrying on SocketException until the deadline, then lets the exception escape. No new tests are needed. The existing ones should pass unchanged, and a condition that never becomes true should still fail at the assert after roughly the timeout.